In the blast dilution form, clicking the Print button does nothing: no print is produced. The form's project tree is also built without being tied to the blast it displays. Printing should work from that button, and the tree should be tied to the loaded blast.

ButtonPrint_Click exists and calls PrintForm, but it has no Handles clause. Nothing connects it to ButtonPrint.Click, so the click never reaches the handler. Other forms being fixed alongside this one have the same fault, such as SetExplosiveDetonator_Click and DefaultView2ButtonPressed, so the event wiring was probably lost in bulk. The constructor also builds a ProjectTreeRoot with no argument. ProjectTreeRoot probably now takes the blast's Id, so I pass blast.Id to tie the root to the blast.

I add Handles ButtonPrint.Click rather than an AddHandler call in the constructor. Handles matches how the rest of the project wires controls. I need to check that the designer file does not also wire the event, because that would print twice. A test should show that one click on the button calls PrintForm exactly once. It should also check that the tree root carries the blast's Id.